The invoice lookup behind the digital invoice / debit note statement, getInvoicenumber, does not work as it should. Several of its branch, zone and region filters build SQL that is malformed or matches the wrong rows, so listings fail or come back wrong. On a server with forward-slash paths, it also never finds the invoice or debit note PDFs that are already in the output folder. I want the filters to produce valid SQL that honours the quoted code lists callers pass in, and the PDF lookup to work with the configured folder, so the statement rows come out right.

The method builds its WHERE clause by appending strings: SSUBBRANCH for sub-branch restrictions, then p_CBRANCHFILTER, P_CZONEFILTER and P_CREGIONFILTER for exclusions. Then it queries the invoice data. For each row it builds an expected PDF name from tcFilepath, a prefix (DEBITNOTE_ or INVOICE_), the branch code and the invoice number. That name goes into the digital statement row.

The sub-branch list in the dealer/family/cross-dealer path is unbalanced. The opening text " AND  (  INVDATA.BRANCHCODE IN (" opens two parentheses, but when the loop breaks it appends only ")". The loop body sits under the gnFamilyfilter check, so it probably writes whole predicates per sub-branch rather than bare codes for an IN list. I'll open with " AND  (  (" and close with "))" so the group is balanced and the loop output is the only content. I still need to read the loop body to confirm each item is a full condition joined correctly.

The user-restricted fallback has a plain scoping bug. The subquery on VIEW_BRANCH_SUMMARY is closed right after the USERID condition. The BRANCH_ID = 'L' test then lands in the outer query, where VIEW_BRANCH_SUMMARY is not in scope. Moving the closing parenthesis after the BRANCH_ID condition keeps the filter inside the subquery, which is what was meant. The USERID parameter binding stays the same.

The exclusion filters take tcBranchfilter, tcZonefilter and tcRegionfilter and call Replace("','", ", ") on them before putting them inside NOT IN (...). If callers pass a list that is already quoted, like 'B1','B2', this turns it into 'B1, B2', a single literal that never matches. So the exclusion silently does nothing for more than one code. I'll pass the strings through unchanged. That means callers must send a properly quoted, comma-separated list, which is probably what they already do. I can't easily swap this for bind parameters, because the lists vary in length and the rest of the method uses the same concatenation style. The single-code case behaves the same before and after, since there is no "','" to replace.

The file names join tcFilepath and the prefix with a backslash. On a non-Windows host that produces a name with a literal backslash that never exists, so the existence check for the PDF fails. A forward slash works on Linux and is also accepted by .NET on Windows. Path.Combine would be cleaner, but it behaves differently when tcFilepath has a trailing separator or is empty. A slash keeps the current concatenation semantics, so I'll use it for both the debit note and invoice names.

Tests should seed invoices across two branches and zones plus one from another financial year, then pin several things. The year filter must leave only the financial year 2024 invoices. A pre-created INVOICE_<branch>_<invoice>.pdf in a temp folder must be picked up in the digital table. Excluding a branch or zone with a single code and with a quoted multi-code list must drop exactly the matching invoices. The user-restricted path should return only branches whose BRANCH_ID is 'L', and the sub-branch path should run without SQL syntax errors.